Today the turret tests only check the click-damage upgrade. The other upgrade kinds have no coverage: crit chance, crit damage, percent click damage, money, a turret's own DPS, and DPS for all turrets. Nothing checks that bought upgrades survive a restart of the game. Nothing checks that the buy button becomes usable when gold arrives while an upgrade is already selected. The prestige test forces the restart permission on directly instead of earning it through the turret upgrade that grants it. The music test also can't tell when one track plays twice in a row. Each of these behaviours needs a test that would catch it breaking.

The turret tests end with a check that the click-damage upgrade gives an `UpgradeClickDamage` of 2.0. Every other upgrade type goes untested. Turret 1's slots are types 1, 3, 1, 4, 7, 1, 6 and turret 2's are 2, 2, 5, 6, 2, so buying slots 2, 4, 5 and 7 of turret 1 and slots 1 and 3 of turret 2 covers every kind. I want a small shared step that opens the unit, picks the slot, presses buy, expects an empty result and closes the panel. The talent tests need the same step, so it should be `internal static` rather than private.

The expected values come from the stats and labels. Crit chance shows "2" and crit damage shows "x15". `PercentClickDamage` is 0.01 and `UpgradeMoney` is 1.1. Turret 2 at level 100 doubles to 5 × 100 × 2. The DPS-for-all upgrade sets `UpgradeDPSForAll` to 1.1 and lifts turret 3 to the ceiling of its old DPS times 1.1, so the rounding is part of the check. Floating stats get six-digit precision. The save uses `Gold=1e30` so cost never blocks a purchase, and the turret levels are high enough to unlock those slots. I then wait a few seconds, probably so the save is written. After `play.Restart()`, turret 2's DPS and the DPS-for-all factor must be unchanged.

The buy-button case starts with 40 gold and turret 1 selected. Pressing buy must report that the collider is off. I wait until gold reaches 50, the button text should turn `Color.green`, and the press should then complete `Upgrade_1_Complete`. This pins the button refreshing while the panel stays open, not only when it is reopened.

The prestige test currently sets `Game_Statistic.CanRestart = true`, which skips the real path. Instead I unlock turret 20 at level 100 and buy its fifth upgrade. That needs huge gold and `FarmMode=0` in the save. After the restart I assert that `CanRestart` is false again. In the music test, comparing clips only notices a change of track, so a repeated track looks like one long play. Since the tracks differ in length, I track when the current clip started and assert it never runs past its length plus one second.